Scripts run wrongly when the machine uses a culture with a comma as its decimal separator, such as pt-BR, because float literals like 1.5 do not read as intended. An `if` whose left side stands in parentheses, as in `if ( a ) > 2`, should also work. Both need a test.

Only one test file changes, so what I add is a regression test that pins the behaviour I expect from the script parser and runtime. The test switches CurrentCulture to pt-BR, runs a script through Process, executes the "go" semantic, and restores the old culture in a finally block so other tests are not affected. The script declares a global float 1.5 and int 3. It adds 0.25 to the float and sets the int to 0 under `if ( a ) > 2`.

The test asserts the pair (1.75f, 0) by reading both values back through Global. That checks literal parsing and compound assignment on floats independent of locale. It also checks that a parenthesised operand on the left of the comparison does not get mistaken for the whole condition. I still need to confirm where number literals are parsed and whether they use the invariant culture. I should also check how the if statement handles a leading parenthesis.